The form code is full of casts that do nothing, such as `(Array)` wrapped around string arrays passed to `Array.Copy` or `CopyTo`, and `(this.var__main_gamers as string[])` around a field that already holds a string array. Each indexing or copy is buried under conversions that hide what the code does and imply a typing uncertainty that does not exist. I want these spots reduced to plain array access and plain copy calls, with behaviour unchanged, so the gamer list, gamer tag and live-info code is readable and easier to maintain.

In this file, the live-info loader splits a line on "|" and copies the fields into `var__main_liveinfogamer` through `Array.Copy`, casting the destination to `Array`. It then copies the collected games into `var__main_liveinfogames` starting at index 1, again with an `(Array)` cast. The gamer-tag lookup and the loop that fills `__main_listgamers` both reach the list through `(this.var__main_gamers as string[])`. Since these fields are probably already typed as string arrays, every cast is an identity conversion: the upcast to `Array` is implicit and the `as` never yields null. The redundant `as` also suggests a null case that cannot happen, which misleads readers.

I'm removing the casts rather than wrapping access in helpers, because the plain expressions already say what's needed. Behaviour should stay identical. `Math.Min` still bounds the field copy, `CopyTo` still starts at offset 1, and `?? ""` is kept on the gamer-tag lookup so a null slot still becomes an empty string. One thing to verify first: each field's declared type really is `string[]`. If any were `object`, dropping the cast would fail to compile rather than change behaviour, so the build will catch it.

The same cleanup is worth doing across sibling files too: `(byte[])` on data buffers, `(string[])localVars`, `(DayOfWeek)` on `DayOfWeek`, and the discarded `.ToString` on `MessageBox.Show`. A test should confirm that a known gamers list still yields the same tag for `curgamer` "0" and the same list box contents, and that the live-info arrays hold identical values.